When the plugin manager scans the folder and creates instances, the objects it hands back are not usable as the host's own types. Casting the NullProtocol dispatcher to ProtDispatcherEx gives null, even though it is that class. Plugins need to share type identity and dependency resolution with the host, so lookups by interface and class name return objects the app can actually use.

The three scanning paths in this class each walk the DLL paths and call Assembly.LoadFile, then GetTypes, for paths containing ".dll"; two of them require a match on mgrSearchName, while the first requires that the path not contain it. LoadFile loads each path in isolation. On current .NET that is probably a separate load context per file. So a plugin assembly the host already references, or that another plugin depends on, is loaded a second time, and its types are distinct from the ones the host compiled against. Dependencies also do not resolve through the default context. That is why `as ProtDispatcherEx` yields null, even though the instance's type name looks right.

Switching all three sites to Assembly.LoadFrom puts the plugins into the default context, where an already-loaded identity is reused. I considered a custom resolve handler on top of LoadFile, but that is more machinery for the same result. GetTypes still throws on one bad type and nothing here catches it, so that behaviour stays as it is. The test should load ProtocolConfig.xml, resolve the NullProtocol implementation by its configured class name, cast the result to ProtDispatcherEx, and assert it is non-null and the same cached instance.